Per-player progress coverage stops at the community center pantry mail and a seen-event flag. Two paths have no checks. Buying the movie theater from JojaMart as a farmhand should mark the theater for that player alone and leave the shared team build date untouched. Host-only farm events should be offered to the farmhand in their own world, rewritten so they run locally, while a world without that setup gets none. Without tests, these paths can regress unnoticed.

The existing progress test already routes the pantry completion mail to alex instead of the master player. It also shows that a host-targeted EventSeen flag for 295672 lands on alex. Two related paths have no coverage. The first is the Joja theater purchase. The second is how the farmhand's world exposes Farm events that carry the host-only H precondition. The behaviour probably exists elsewhere, so I only need to extend this test to pin it down.

For the theater, I give alex 500,000 money and call JojaMart's buyMovieTheater on the JojaMart location. That method is non-public and instance-level, so I reach it through reflection with an argument of 0 and assert it returns true. Afterwards ccMovieTheater should be in alex's mailForTomorrow. PersonalProgress.Get(alex).TheaterBuildDate should be positive. The master player's team.theaterBuildDate should still be -1. Those three checks together show the build date went to the player's own record, not the team's. The existing Theater_Entrance check comes right after, so this fits the flow.

For events, I put a temporary Data\Events\Farm asset into Game1.content.assets. It holds a "66/e 295672/H" entry with a broadcastEvent command and a "7/H" entry. The farmhand's world from Worlds.Find(HostGame.FarmhandId) should return events from TryGetLocationEvents. The 66 entry should be keyed without the trailing /H, and its script should read "music/end", because broadcasting makes no sense locally. The neighbour's world should return false. I remove the injected asset at the end so later tests don't see it.